The page-driving helpers our web tests depend on (opening a page, collecting its hidden fields, posting a form back with view state) live on the Chapter 4 test class. Tests for chapters 8, 18, 19, 20 and others all reach into `Chapter04Tests` to call them. That coupling is misleading, because these are general browser helpers and not Chapter 4 behaviour. It is also fragile, because changing or splitting Chapter 4's tests could break unrelated suites. The helpers should be reachable from one shared place, and every chapter's tests should use that place instead of another chapter's test class.

Right now this chapter's tests open pages with `Chapter04Tests.Open` and submit forms with `Chapter04Tests.PostBack`. They pull hidden fields with `Chapter04Tests.Hidden`, for example when the upload helper builds a `MultipartFormDataContent` from the hidden inputs of `OverImageManager.aspx`. The local `Post` helper, which layers `Overlay` and field pairs onto a dictionary, ends by calling `Chapter04Tests.PostBack` for `WebForm2.aspx`. Nearly every test in the file follows the same pattern: open, then post back one or more times with event targets from `Event(...)` or explicit button fields. So the file leans on another chapter's test class for its most basic plumbing.

The need is about organisation, not behaviour. These helpers fetch HTML, scrape hidden inputs and replay a postback. They are generic, and the tests already get their `HttpClient` from `Web.Browser()`. Putting Open, Hidden and PostBack next to `Browser` on the `Web` helper makes that one consistent home. It also removes the odd dependency in which chapter 20 tests only compile because chapter 4 happens to expose public statics.

I could leave thin forwarding methods on `Chapter04Tests` so callers don't have to change. I'd rather move the helpers outright and update every caller. Keeping two names for the same thing invites new code to keep using the chapter-specific one, and the calls are simple mechanical substitutions. The signatures stay the same: `Open(browser, url)`, `Hidden(page)` returning key/value pairs that can feed both `FormUrlEncodedContent` and multipart forms, and `PostBack(browser, url, page, form)` taking a dictionary. Every call site therefore changes only its receiver, and no arguments or assertions move.

What else has to change: every test file that references `Chapter04Tests.Open`, `.Hidden` or `.PostBack`. The chapter 8, 18 and 19 files use them the same way, including their own small wrappers that end in a postback. The chapter 4 tests themselves probably need to call the helpers on `Web` too. I also need to check whether `Hidden` or `PostBack` depend on private members or constants of `Chapter04Tests`, since those would have to move with them. One example is whatever regex or merge logic decides how explicit fields override scraped hidden ones. That override order matters here because `Post` and the postbacks in the Ex02 grid test send `__EVENTTARGET` and `__EVENTARGUMENT` values that must replace the page's own.

Edge cases to keep in mind: the URL-encoded path in the chapter 8 cookie test passes `Hidden` output straight into `FormUrlEncodedContent`, so the return type has to stay something that constructor accepts. The multipart upload loop iterates the same output as pairs with `Key` and `Value`. Korean field values such as `"적용"` and `"선택 행 보기"` must keep encoding the same way, so the postback body construction has to be moved verbatim rather than rewritten.

For verification, no new assertions are needed. The existing suites are the test. Chapter 20's grid editing, paging, sorting, checkbox selection, ItemCreated/ItemDataBound counts and nested grid selection should all pass unchanged, as should the image overlay and upload flows. A build with no remaining references to `Chapter04Tests.Open`, `Hidden` or `PostBack` outside chapter 4's own tests confirms the coupling is gone.